The shared enums in the planning form no longer match what the rest of the module uses. The plan-job form still sets its default action, its edit mode and its module check by older names: ActionMode.Unknown and ActionMode.Change, and the Admin module type. Other forms and view models now use one shared vocabulary for actions and module types. The form should use that same vocabulary so it builds and behaves like its siblings, with the same add/edit and responsible-person behaviour as before.

Today PlanJobForm registers its Action dependency property with a default of ActionMode.Unknown. Its constructor picks ActionMode.Add when no plan is passed and ActionMode.Change otherwise. Window_Loaded uses the Change value to decide whether a plan dated before the last execution should lower the minimum date. The static loadResponsiblePerson property skips the responsible-person lookup when the module is CommonProgrammInfo.TypeModule.Admin. Sibling code is moving to a single vocabulary: None, View and Edit for actions, and Ship, Company and Terminal for module types. Once those members are used, this form's old names will not compile.

I am keeping each piece of logic and mapping the names one to one. The default becomes ActionMode.None, as it does in CounterListPanel. The existing-plan branch and the min-date check both become ActionMode.Edit. They have to move together: if only one changed, an edited plan dated before the last execution would lose its earlier selectable date. The module check becomes TypeModule.Terminal. That matches the planning view models, which now all gate loadResponsiblePerson on Terminal, so this form does not drift from them. The doc comment above the property still says "Admin" and probably needs the same wording update.

Other files need the same renaming: the counter panel, the planning view models and the statistics view model. A test should check three things. The default Action is None. Passing a plan gives Edit and passing null gives Add. With an executed date of 10 May and a plan date of 5 May in Edit mode, the minimum date is 5 May, while in Add mode it is the execution date.